The web plugin installer forms no longer build against the shared library. That library now lives under the WB.Library namespaces (WB.Library, WB.Library.Web, WB.Library.Control). The install form still refers to the old OBDATEC.Library names for its using directives and its wizard and text box controls. It also loads its window icon from a resource that the project no longer supplies. The form should compile against the renamed library and open without failing on the missing icon. Its layout and behaviour should stay as they are.

Today frmInstall imports OBDATEC.Library, OBDATEC.Library.Web and OBDATEC.Library.Control. In InitializeComponent it builds txtURL and txtWebAppURL as OBDATEC.Library.Control.WBTextBox and wizardPage1 as OBDATEC.Library.Control.WizardPage. It also sets this.Icon from resources.GetObject("$this.Icon"). The library types now sit under WB.Library, so these references no longer resolve. The icon entry is probably gone along with the form's resource data, which means GetObject would likely return null or fail at runtime.

I am renaming the namespaces, and I am using fully qualified names inside InitializeComponent. That keeps the designer-style code consistent and leaves the controls' properties alone. Adding an alias for the old namespace would just hide the rename, so I am not doing that. For the icon, I am dropping the assignment so the form uses the default icon. Shipping a new resource would reintroduce the dependency that is already missing. I am keeping the resources variable because other lines may still use it, and I need to check whether anything else in this form reads from it. If something does, that call could fail the same way.

The sibling forms need the same treatment: frmWizardInstaller, frmWebPlugin and frmProperty. In those forms the "\\webapp\\" path also changes to "\\WebApp\\". A test should confirm that frmInstall constructs and shows without throwing when no icon resource is present. It should also confirm that its text boxes and wizard page are the WB.Library.Control types.